Nothing checks that a player who is getting up after a knockdown ignores incoming damage. A later change could quietly drop that rule and let a downed player be hit again as they rise. A regression test is wanted to hold the rule in place.

The Rules test class already covers combat rules, such as a blocked plain hit stunning the attacker. It uses the City, P and Frames helpers to build a scene, fetch players and advance the simulation. There is no case for the get-up window. The behaviour I want to pin down is that while a UnitPlayer's eCurrentState is PS.PS_GetUp, TakeDamage leaves health unchanged. This is only a new test. No game code changes, and I probably don't need to touch the damage code, though it needs a look if the test fails.

The test knocks player 2 down with a hit whose fourth argument is true, which I take to be the knockdown flag. It then steps one frame at a time until the state becomes PS_GetUp, with a cap of 500 iterations so it cannot hang. It asserts the state was actually reached, so the test fails loudly rather than passing without ever testing the window. Then it records health, applies a hit of 100, and asserts health is the same as before.